Several local variable names in this file are misleading or unclear. `fmt_stream_map` breaks the C# naming style. `rtmp` holds an ordinary stream address, not an RTMP one. `mp4` holds a web response, not a video. Readers get misled about what the values are. They should be renamed to describe what they hold, with no change in behaviour.

In the stream-extraction method, the regex match for the "fmt_stream_map" JSON field is stored in `fmt_stream_map`. That snake_case name is unlike the rest of the code, so I'll call it `streamMap`. Inside the loop, the value taken from `value[1]` has its escaped slashes replaced and is passed to `RemoveUtf8`. Calling it `rtmp` suggests a protocol the code never checks, so `address` fits better. In the async callback, `req.EndGetResponse` returns a response object, not an mp4, so `response` is the honest name. The same cleanup is going through other files too: feed vs post ids, transition names, the download priority item. I'm keeping this file's changes in line with that.

These are pure local renames. The regex pattern, the `Split(',')`/`Split('|')` parsing, the `mp4Contents` filter and the `using` over the StreamReader all stay as they are. None of the names leak outside their method, so no callers need updating. There's no behaviour to test. A build, plus an existing run of the URL extraction if there is one, should be enough to confirm nothing shifted.